Deletes of queue announcements are not syncing correctly. A delete the server rejects as a conflict still leaves a deletion record, so other clients may drop a row the server still has. When a key is deleted a second time, its existing deletion record keeps its old timestamp, so clients that already synced past that time never learn of the new delete. Deletion records with no deleting client are never sent to anyone. Deletions should reach other clients only when a row was actually removed, with a current timestamp, whoever removed it.

The DeleteCommand for tblConfig_QueueAnnouncement runs the DELETE with the ModifiedOn-versus-@sync_last_received_anchor guard, unless @sync_force_write is 1. It copies @@rowcount into @sync_row_count and then writes to tblConfig_DeleteTracking either way. If no tracking row exists for the key, it inserts one. Otherwise it only re-points DeletedByClientId to the deleting client. The incremental-deletes query reads tracking rows for this table name where DeletedByClientId <> @sync_client_id and DeletedOn falls after the last received anchor and at or before the new one.

That gives me three faults. First, when the guard rejects a delete, @sync_row_count is 0 and a conflict is reported, but the tombstone is still written. Other clients then pick up a delete for a row that still exists on the server. Second, the update branch leaves DeletedOn alone. A key that was deleted, then re-created, then deleted again keeps its first timestamp, which is probably already at or below other clients' anchors, so the new delete never appears in their incremental window. Third, a tombstone whose DeletedByClientId is NULL fails the <> comparison, because a comparison with NULL is unknown. That row is never returned. The existing comment says the insert and update queries behave differently here, so this query is out of line with its siblings.

For the first fault, the count is already sitting in @sync_row_count, so I wrap the whole tombstone block in a check that it is greater than 0. I prefer this to a separate EXISTS probe before the delete, because it reuses the exact result the conflict reporting relies on. With force write on and the row already gone, nothing is deleted and no tombstone is written, which fits since there is nothing to propagate. For the second fault, I set DeletedOn = DEFAULT in the update branch rather than a hard-coded time function. That way the insert and update branches get the timestamp from the same source, the column's own default. I still need to check that DeletedOn actually has a default in the schema. Without one, DEFAULT becomes NULL and the tombstone drops out of the range filter. For the third fault, I add an OR on DeletedByClientId IS NULL. I keep it inside the same parentheses as the <> test so it does not loosen the table-name or anchor conditions.

I have to get the nesting right: the new BEGIN must end with one more END after the existing IF/ELSE block. The comments above both commands should also be rewritten so they describe the new behaviour instead of the old one. The shared tombstone table suggests other table adapters use the same delete and select-deletes pattern. Those probably need the same treatment, and that needs a look, since changing only this one would leave the behaviour inconsistent across tables.

On edge cases: the initialized check still returns nothing on a client's first sync. The one-tracking-row-per-key property holds, because both branches still key on Tablename and DeletedRecordId1. A client's own deletes are still excluded, because its id fails the <> test and is not NULL.

A test should confirm these cases. A delete rejected by the anchor guard reports a zero row count and leaves tblConfig_DeleteTracking unchanged. A successful delete of a key that already has a tombstone moves DeletedOn forward, so the delete appears in another client's next incremental window. A tombstone with NULL DeletedByClientId is returned to every client. A tombstone written by the requesting client is still not returned to that client.